In the Track22 screen, and the matching Track23 and Track24 screens, swiping one way and then the other can leave the texture trying to move back and move ahead at once. It jitters or ends up in the wrong place. Each new swipe should cancel the opposite movement so that only the most recent direction applies.

In each of two swipe-handling blocks, a negative currentX sets MoveBackT to true when guiTexture.color.a is above zero. A positive currentX sets MoveAheadT to true when guiTexture.enabled equals flag. Neither branch clears the other flag. So if MoveAheadT is still set from an earlier swipe, a reverse swipe leaves both flags true. The movement code, probably in Update, then runs both motions and they fight. The root cause is that two separate booleans are standing in for what should be one exclusive direction.

I could collapse them into a single direction enum. That would mean rewriting every place that reads these flags, and the same pattern is repeated in Track23 and Track24 and probably other files. The smaller fix is to clear the opposite flag wherever one is set. I'll do that in all four spots in each of these classes. I still need to check whether whatever resets a flag after the motion finishes still behaves correctly. A test should swipe left and then right quickly and assert that only MoveAheadT ends up true, and the same for the reverse order.